The continue panel's button-state code stores each button's current image colour in variables named baseColor and baseColor2. These names say nothing about which button they belong to, and the trailing "2" makes the two blocks easy to mix up when editing. I want the names to state which button's colour each one holds, so the coins and video branches read clearly. Behaviour must not change: the same alpha values, the same interactable states.

Right now the panel reads the Image colour of coinsButton into baseColor. It then writes it back with alpha 0.5 and sets the Button non-interactable when isCoinsEnabled is false, or writes alpha 1 and makes it interactable otherwise. The video button does the same through baseColor2, keyed on hasVideoAd. The logic is fine. The problem is that "base" suggests a shared or default colour, when each variable is just a snapshot of one specific button's current colour, and "2" tells a reader nothing. I'm renaming them to coinsButtonColor and videoButtonColor.

I considered pulling the two near-identical blocks into a helper that takes a button and a flag. That is probably a better cleanup in the long run, but it changes the structure, and I want a pure rename with zero risk here. The variables are locals, so nothing outside this method refers to them and no other code has to change. Every use within the method has to be updated, the r, g and b reads in both branches of each if, or it won't compile. No behaviour changes, so no new test is needed. At most, an existing check that a disabled button ends up at alpha 0.5 and non-interactable, and an enabled one at alpha 1 and interactable, should still pass for both buttons.